The doc comments on the gamepad output interface, and elsewhere in the tray app, are written in Italian while the rest of the codebase is meant to be read in English. Some comments are also inaccurate. They name a keyboard class that doesn't match KeyboardMouseOutput, mention a window title the app no longer has, and say the rumble comes from the phone when the game requests it. Translate them to English and correct what they describe.

IGamepadOutput documents its contract in Italian. Beyond the language, a few statements have drifted from the code. The summary refers to the keyboard implementation as KeyboardOutput, but it is KeyboardMouseOutput. Mode is described with a literal 1, while XboxOutput reports Protocol.ModeXbox, so I'll point to the constant rather than a magic number. Name claims it appears in the window title, but the app is tray-only with no settings window, so it's only the log. Rumble says the phone requested it, yet XboxOutput fills it from ViGEm's FeedbackReceived, which is the game driving the virtual pad. I'll describe it as the last rumble the game asked for.

This is a comment-only pass, so the member signatures stay as they are: Mode, Name, Apply, Reset, Rumble. XboxOutput repeats the Rumble summary and should be reworded identically to keep the two in sync. Its class summary, the threading note on _rumble, and TryCreate's summary need translating too. So do the Italian comments in TrayIcons and TrayApp. There's no behaviour to test. A build is enough to confirm nothing broke, and I should check the remaining files for leftover Italian.